Several identifiers in this part of the code base misdescribe what they hold, which makes the XML loading and statistics code harder to read than it should be. In the data pool loader, one variable called "surname node" also holds the last-name list, and the loop variable is just "Node2". The XML helper collects its matches in a list named "Hilf". The statistics property for yellow cards is singular although it returns a count. Please give these, and similar spots elsewhere, accurate names without changing any behaviour or error messages.

Right now FanStoss.ExtendedXmlNode.FindChildNodes collects the matching children into a list called Hilf and returns it. Nothing is wrong with the logic. It is only a German placeholder name in otherwise English code. In DataPool.Create, the node returned for /datenpool/namen/vornamen goes into a variable named SurnameNode. Further down, the same variable is reused for the nachnamen node. So in the last-name block a "surname" variable holds last names, which is exactly the kind of thing that sends a reader looking for a bug that isn't there. The loop variable Node2 adds nothing and sits next to the method parameter Node, which makes the two easy to mix up.

The fix I want is purely a rename. For the container I'll use a name that fits both uses, NamesNode, rather than splitting it into two variables. Reusing one variable across the vornamen and nachnamen blocks is harmless once its name is neutral. Splitting it would be a bigger structural edit than this cleanup calls for. The child element becomes NameNode, which reads naturally against NamesNode. Hilf becomes Result. The German exception texts and XML paths stay exactly as they are, since other code or users may rely on them and they are not identifiers.

The one rename with reach beyond a single method is the statistics property YellowCard. It returns p_YellowCards, a count, so it should be YellowCards, matching the field and the neighbouring PlayedMatches. Because it is public, every caller has to move with it. I still need to search the project for uses of YellowCard and update them, otherwise the build breaks.

While I'm at it, I'll fix the same kind of naming in nearby code. In the team factory, the node for "stadion" is called StrengthNode, so it becomes StadiumNode. In the player pool constructor, Name and LL become Surname and Lastname. C# allows a local to share its type's name, and the file already does this with Player Player. The odd counter in BasicStrengthComplete becomes Count. None of these changes the logic.

Since nothing should behave differently, the main check is that everything compiles and existing behaviour holds. A test should load a data pool from a small XML document with a few vornamen, each with a geschlecht attribute, and a few nachnamen, and confirm the same Surname and Lastname entries come out. It should also confirm that a missing vornamen or nachnamen node, or a missing geschlecht attribute, still throws the same exception types with unchanged messages. A trivial check that YellowCards returns the stored count would confirm the renamed property, while a caller left on the old name would already fail the build.